Under Mono, processed images saved as BMP or JPEG do not end up in the output folder. Folder paths in the settings end with a backslash, and GDI+ keeps that backslash as part of the file name, so the file lands under a wrong, mangled name. Saving should produce the file at the intended path on every platform.

Right now ImageProcessor hands FileName straight to Output.Save, both for Bmp and for Jpeg with the quality encoder parameters. Under Mono that string goes to GDI+, which does not treat a backslash as a separator. The settings end folders with a backslash, so any output path built from them becomes one odd file name instead of a file inside the folder. The other file calls take the path through .NET's own IO, which works, so I want saving to go through the same route. I'll open an IO.FileStream with FileMode.Create, so an existing file is overwritten as before, and pass the stream to Save, keeping the same format and codec arguments. A Using block closes the stream even if Save throws, and the surrounding Try still reports the failure. I could rewrite the separators in FileName instead, but the stream keeps all path handling in one place.

The Jpeg codec lookup and the unsupported-format branches stay as they are. A test should run images through Selvolia with folders set in backslash form, as the new context tests do, and check that the output file exists at the expected path and reads back with the right pixels.